Two tests, the crash-report test and the multithreaded-host stream test, each build their own `dotnet` child process by hand to rerun the test assembly in a given mode. The same setup is copied in both places. Child-process tests should start the assembly in one shared way, so any fix to the setup applies to all of them.

Today the crash test and AMultithreadedHostTakesAFastBurstWithoutOverflowingItsStack each create a ProcessStartInfo for "dotnet". Each redirects standard output and standard error, adds typeof(Program).Assembly.Location and then the mode arguments ("crash" plus a folder, or "stream"), and calls Process.Start. Program already dispatches on those arguments when the assembly runs as a child, so Program is the natural home for a helper that launches it. It knows its own assembly and the modes it accepts.

I'll add a static method on Program that takes params string[] arguments, adds the assembly location first and then each argument in order, and returns the started Process. It keeps both redirects, because the stream test reads StandardError. Both tests then call it inside their existing using blocks, and their asserts stay as they are. The test file that no longer uses System.Diagnostics drops that import. The FenteFen test file probably still needs a look to see whether it has other uses. Program gains that import instead.